Two upload problems need fixing. Changing Appid after the client is created has no effect, because requests keep the appid from construction. The ToMom upload marks the prescription as status 2 even when the POST fails, and it records it under an old fingerprint rather than the current key. Status should change only after a successful upload.

Right now `Upload` sets only the `hash` header and the content type on `wc` before posting. The `Appid` doc comment says the appid header is fixed in the constructor, so assigning `Appid` later is silently ignored. I want `Upload` to set `appid` from the field on every call, the same way it already sets `hash`. I'll reword the property comment to match. The constructor probably still sets the header too, which does no harm, but it's worth a look to see whether it should stay.

In `UploadMom`, `UpdateStatusInDB(2, fingerprint)` sits after the try/catch. That means a failed `UploadValues` is logged and the row still moves to ToMom. I'll move the status update inside the try, right after the POST. It also keys on `fingerprint`, which may not match the row as signed with the current key, so I'll pass `CalcHash()` instead.

Tests should check three things. A throwing upload leaves the status unchanged. A successful upload sets status 2 under `CalcHash()`. A changed `Appid` shows up in the next request's headers.